The external-integration CUD list helpers in the shared service adapter base do not fit the external-integration adapters. The Connect adapter's list transforms work on whole create and update lists, but the helpers take one item at a time. So those adapters cannot pass their transforms, and the code does not build.

Converting an incoming CUD list also throws when the new, existing or deleted part is missing. And there is no way to copy an entity's version number onto an external-integration data contract.

Converting a CUD list should work with the list transforms, tolerate missing parts, and carry the version number.

Today TransformCUDDataContractListToEntityExternalIntegrationList takes two per-item delegates, one from TCreate to TEntity and one from TUpdate to TEntity. It loops over dc.NewEntities and dc.ExistingEntities, adds each result to a new EntityList, then copies dc.DeletedEntities into RemovedIds, with none of the three checked for null. The reverse helper, TransformEntityExternalIntegrationListToCUDDataContractList, walks the entity list and adds each entity's create contract to dc.NewEntities one by one. The external-integration adapters, such as the Connect one, call these helpers passing Transform, Transform and TransformToCreateAttributeGroup. Those method groups are their list-level transforms, so they bind to neither per-item signature.

I could have the adapters wrap their per-item transforms in lambdas, but each adapter already has list transforms for these types. Those list transforms are probably where any list-level handling lives, and every adapter would need the same wrapping. Taking the list transforms here is the smaller, consistent fix. The inbound helper will take a function from CustomListExternalIntegrationDataContract<TCreate> to EntityList<TEntity>, and one for TUpdate likewise, and add each resulting range in order: creates first, then updates. The outbound helper will take a function from CustomList<TEntity> to CustomListExternalIntegrationDataContract<TCreate> and assign its result to dc.NewEntities. I am relying on EntityList<TEntity> being usable as a CustomList<TEntity>, which I should confirm. Deleted ids still cross over through RemovedIds in both directions.

Edge cases: a null dc or null list still returns null. Inbound, a null NewEntities, ExistingEntities or DeletedEntities is skipped rather than dereferenced, and a list transform that returns null adds nothing. Outbound, a null from the create transform becomes an empty list, so NewEntities is never null. The outbound side still assumes a freshly built TCUDList has DeletedEntities initialised. That is worth a look in the contract base, since I am not changing it here.

The generated entity-to-contract transforms, such as the one for ContractStateObject, call SetAuditFieldsInDataContract with an external-integration data contract. SOAAdapter gets an overload for EntityExternalIntegrationDataContract that copies VersionNumber when both arguments are non-null. I also add a forwarding overload in this base class, next to the existing one, so adapters that call it unqualified resolve it too. Any other callers of the two CUD helpers must move to list transforms; the Eauctionsds adapter uses the non-external helpers and is unaffected.

Tests should cover the following:
- A null input returns null in both directions.
- A CUD contract with each part null yields an empty EntityList with no RemovedIds and no exception.
- Creates come before updates in the resulting list.
- Deleted ids land in RemovedIds, and RemovedIds go back out as DeletedEntities.
- A list transform returning null still gives a non-null, empty NewEntities.
- The audit helper copies VersionNumber and does nothing when either argument is null.